A world saved with the blocking save path cannot be loaded back correctly from the file it writes. Reading it back with the absolute-path loader does not reliably return the world metadata or the player's inventory. Saving and then loading the same file should give back the same world name and each player's resources and slot count. Otherwise saves made by this code are not usable.

Right now the save writer writes a `true` flag, then the raw MessagePack bytes of `saveState.metadata`, then the MessagePack bytes of the whole `SaveState`. Nothing marks where the metadata ends. The loader probably expects a framed header, so it misreads the stream. I still need to check the reader's exact layout. I'll change the writer rather than the reader, because other save files probably already use that framed layout. So after the flag the writer will emit a 7-bit encoded int from `metadata.ToString().Length`, then a 7-bit encoded length for the serialized metadata, then those bytes, then two zero bytes, and then the full state as before. It is unclear what the reader does with the first value, so I'll match it exactly and not try to interpret it.

A round-trip test should pin this down. It will put 70 of one resource and 3 of another into a `PlayerInventory`, write it into a fresh player save via `CreateNewPlayerSave` and `WriteToSave`, and save with `BlockingSave` to a unique temp path. It then loads with `LoadFileDataFromAbsolutePath`, deletes the file, and restores into a new inventory. The asserts cover the world name "Test", both resource counts, and that `myInv.numSlots` matches. `EngineLoop.Reset()` and the defined resources keep the test independent of other tests.